This file no longer compiles. Several of its using directives point at namespaces the project cannot resolve, such as BLAPIClients, Forms.K10, WinSkattDocFieldList and WinSkattExportK4. Two others name things that are probably classes rather than namespaces. The file needs to build again without any change in behaviour.

The usings block imports BLAPIClients, CoreSharedResources.ControlLibraryServices, Forms.K10, WinSkattDocFieldList and WinSkattExportK4. The compiler cannot resolve these, or nothing in the file uses them. It also imports Forms.P_BILAGEHANTERARE and WinSkattMain as if they were namespaces. A plain using can only name a namespace, and both are probably classes: WinSkattMain is used elsewhere as WinSkattMainClass.WinSkattMain.Instance. So I drop the dead imports and switch those two to using static. That keeps their nested types and static members reachable without a prefix.

I could add references to the missing assemblies instead. But another file is also shedding its BLAPIClients usings, so that dependency is going away. Qualifying every use by hand would touch far more of the file. The catch with using static is that a nested type or static member might now clash with a name from another imported namespace, and that still needs a look. If any type from a removed namespace is still in use, the build will flag it. A clean build is the test here, since behaviour should not change.